The chart wizard pane refers to each control by two sets of names. The form's fields use generic numbered names such as chartTypeRadioButton1–6, titleTextBox1–3 and optionCheckBox1–4, while the value-setting code uses descriptive names through a separate layer of aliases. Reading the chart-type logic means keeping track of which number is the pie button and which title box belongs to which axis, and that invites mistakes. I want one descriptive name per control, used everywhere, with the pane behaving exactly as it does today.

The method that adjusts the pane for the chosen chart type works only with the field names, numbered ones included. It sets default captions and visibility first. It then branches on chartTypeRadioButton6 or 5, then 3, 2, 4 and 1. In the pie branch it hides titleLabel1/titleTextBox1 and titleLabel2/titleTextBox2 and disables optionCheckBox4 and optionComboBox3. The grouping panels are enabled from dateAxisRadioButton, numericAxisRadioButton and timeAxisRadioButton. A partial-class file declares read-only properties that point descriptive names at these same fields. For example, radarRadioButton points to chartTypeRadioButton1 and yAxisTitleTextBox to titleTextBox1. A comment says they were matched by type, parent panel and handler. SetValuesPane uses the descriptive names, so two vocabularies exist side by side.

The root problem is that the alias layer hides which control is which. A reader of the chart-type branches cannot tell that chartTypeRadioButton4 is the pie button, or that titleTextBox1 is the y-axis title and not the first one, without jumping to the alias list. The initialization code assigns the chart-name caption to xAxisCollapsePanel's TextPane. That is exactly the kind of name that is hard to check. I think that panel should be the chart-name panel, but I still need to confirm the mapping before I rename it.

One option is to keep the numbered fields and delete the aliases, rewriting SetValuesPane in numbered terms. That would spread the unclear names further. The better choice is to rename the designer fields themselves to the descriptive names: radarRadioButton, areaRadioButton, lineRadioButton, pieRadioButton, barRadioButton and columnRadioButton; yAxisTitle*, xAxisTitle* and title* for the three title rows; includeBlanks, dataLabel, legend and gridLines for the options; the group* names for the time boxes; sortAlphabetic, sortDescending and sortAscending for the text order. Then the alias properties can go. Where an alias was only a thin wrapper around a field that already had a reasonable name, as with contentPanel over mainFlowLayoutPanel, I use the field name directly. SetValuesPane also moves from chartModel to chart.

The risk is getting a mapping wrong, which would silently change behavior. I follow the alias list exactly. Index 1 of the title rows is the y axis and index 2 the x axis, so the pie branch still hides both axis title rows. The radar branch still hides both and still enables gridlines. The gridlines check box and combo keep their shared enable state. The first text-order button becomes sortAlphabeticRadioButton, not sortNone as the alias had it. That is only a naming difference, and the button itself stays the same. The duplicated UpdatePanelByControl call on the y-axis title label keeps the same target, so resizing behaves as before.

The rename has to reach everything that touches these fields. That includes the designer declarations and InitializeComponent, event-handler hookups, the control Name strings if anything looks controls up by name, the resx entries keyed by field name, UpdateAccessibleNames, and any other partial files. The alias file keeps only the constructor and the collapsePanels list.

For verification, a test or manual pass should select each chart type and check the results against the current pane. It should confirm the series caption and visibility, the x and value captions, the grouping panel captions (wedge grouping for pie), the enabled state and text of the gridlines controls, and the visibility of the axis title rows. It should also check that each grouping panel follows its own grouped radio button, that SetValuesPane checks exactly one type button for each model type, and that the chart-name panel shows its caption.